The end-to-end test fixture starts the PhotonServer child process before it loads the application settings from CryptoPortal.exe.config. If reading or applying those settings throws, the fixture constructor fails after the server has already started. Because xunit does not dispose a fixture whose constructor threw, that mono process is never killed. It lingers after the run, holding a port and resources, and it can interfere with later runs on the same machine or build agent. Setup should be ordered so that a settings failure never leaves a stray server process behind.

The fixture constructor currently writes the users and clients JSON into DataFolder. It then picks a free loopback port by briefly opening a TcpListener on port 0, starts PhotonServer.exe under mono with that port and folder, and waits for the first stdout line to begin with "PhotonServer listening". After that it reads the mapped CryptoPortal.exe.config and copies into AppCoreSettings every key that ConfigurationManager.AppSettings lacks. Finally it sets PhotonApi, IdentityProvider and the two job-delay settings. The trouble is the order. Once _server is running, anything that throws from the config step leaves the process orphaned, because xunit does not call Dispose on a fixture whose constructor threw.

The smallest fix is to reorder. I'll load the mapped config and copy its settings first, then pick the port, set PhotonApi and the other overrides, and only then launch the server, with the readiness check and the background ReadToEnd drain placed last. Nothing after Process.Start can fail except the readiness check itself. I could wrap the whole constructor in try/catch and kill _server on failure, and that would also cover the case where the server starts but never prints the expected line. But that adds cleanup logic inside the constructor that largely repeats Dispose. For now I'm satisfied with moving the risky, purely in-process work ahead of the side effect. I'll add a short comment explaining why the order matters, so nobody moves it back.

There are a few edge cases. Port selection now happens after the config work, so the gap between releasing the listener and mono binding the port stays about as short as before; that race was already present. If the readiness check fails, the server is still running and is not killed here. That gap is unchanged and is worth a separate look. The PhotonApi setting depends on port, so port has to be chosen before it's set, and it is. Dispose needs no change.

A test for this would make the config file unreadable or malformed and check that the fixture constructor throws without any PhotonServer process having been started. The normal path should also be covered: the server starts and the settings point at the chosen port.